The gasha tests are unreliable on a loaded machine. Each one starts the game, gets through the title and login to my page, and then opens the gasha menu. On a slow or busy host, the first download and the login's calls can take longer than the fixed waits in the shared start and login scripts allow. When that happens the next tap misses and the test fails, even though the gasha behaviour is correct. I want these tests to get through startup and login reliably under load, without slowing down every other test that uses the shared scripts.

Every test in GashaTests follows the same pattern. It opens a GameRun, plays GameRun.MyPage once to reach my page, then plays GameRun.Login followed by the gasha-specific script. That script is the Menu tap or the special gasha tap, optional arrow or tab taps, an optional Draw, and "show". The assertions then check labels in the dumped UI and fields in run.Saved. The shared scripts have to get through the title screen, the login news dialog and, on the first start, the download confirmation and the point-utility prompt before anything gasha-related can happen.

The failures come from timing, not from gasha logic. The shared first start and login give the game roughly 15 seconds of frames. A busy machine can need longer than that for the first download and for the login's server calls. If it does, a later tap aims at a button that does not exist yet. The script then lands somewhere unexpected, and assertions like m_txt_step_name "Premium Single" or "cp_free": 120 fail for reasons unrelated to what is being tested.

I could lengthen the waits inside GameRun itself. Other test classes probably rely on GameRun.MyPage and GameRun.Login too, so that would slow the whole suite, and I'd want to check those callers first. I'll give GashaTests its own copies of the sequences instead. A Title script taps btn_screen under panel_title_frame, waits 30, closes panel_login_news, and waits 30 again. MyPage waits 5, confirms the common_dialog_normal green button, waits 60 for the download, taps useStartBtn on panel_point_utility_confirm, waits 2, and continues with Title. Login is "wait 10;" followed by Title. This sequence should match what the shared scripts already tap, only with longer pauses. I still need to confirm that the button paths agree with GameRun's, so that these stay equivalent apart from timing. A short comment over the constants will say why they exist, so nobody folds them back into the shared ones.

The edge cases are mostly about ordering. The first Play call goes through the download dialog, and any later Play in the same run only sees the title and news. That is why MyPage and Login differ, and why the test that plays three times (the step-up draw followed by the "next" check) should use Login for its third call. The leading "wait 10" in Login gives a restarted game time to settle before the title tap. The short "wait 2" after useStartBtn assumes the title appears quickly once the prompt closes, and the title tap then has its own 30-frame cushion afterwards.

All five tests need the same substitution: the menu labels, the friend tab, the card detail draw, the step-up combo, the insufficient-CP dialog and the special gasha button. Each swaps GameRun.MyPage and GameRun.Login for the local versions. The gasha part of each script and every assertion stays exactly as it is. Menu, Panel, Yes and Draw are untouched.

The tests' expectations stay the same. What they should now pin down is that, given enough time, login reaches my page and the gasha screens show the expected labels and saved state. They should still fail if a button path is wrong. They should stop failing just because the host is slow.